In the game controller, the field holding the move the player is expected to hit next is named currentEnemyMove_AUX. The name says nothing about its role. It also reads like a scratch copy of currentEnemyMove, and it is not one: it is the target that combo validation compares against, the clip index for the hit sound, and the move passed to verificaAcerto. Give this field a name that states what it is, so that someone reading the combo and wave logic can follow it without tracing every assignment. Behaviour must stay exactly the same.

Today currentEnemyMove_AUX is set in three places. At game start, right after setEnemyWave, and again when a new wave begins, it is set to generatedMoves[0]. As each note in a wave is consumed, it moves forward to generatedMoves[qtde_notas - waveSize], but only while waveSize is greater than 1. validateCombo then checks whether it equals currentPlayerMove. If so, it picks the clip from sons by its integer value, adds to pontuacao based on distance, and passes it to verificaAcerto. In all of this the field means "the move the player should press now." The _AUX suffix hides that meaning and suggests a link to currentEnemyMove that the code does not rely on here.

I'm renaming it to expectedMove. I considered an alternative: merging it into currentEnemyMove, since the names invite that. That would change behaviour, because the two fields are assigned at different times, and whether currentEnemyMove is read elsewhere with another meaning would need a look first. So I'm doing a pure rename of a private field: every reference is updated, and nothing else in the logic changes. Because the field is private, no other file should depend on it. The inspector and serialization should also be unaffected, probably, since private fields without a serialization attribute are not saved. I'll still check that the field has no such attribute.

The existing comments about generatedMoves needing to be non-empty still apply and stay as they are. A wave with zero notes still throws at the index-0 access. The rename does not touch that, and I'm not changing that behaviour here. A test, or a manual play-through, should confirm that hitting the right move during a wave still plays the matching sound, increases the score, and moves on to the next note. A wrong move must still not count. A wave change must reset the expected move to the first generated move.